The settings test for "lights on moving" is unreliable. While the robot is moving, it waits for at least two LED requests and then insists that the first two are both "off". That depends on timing and on what the light timer sends first. The test should instead confirm the actual rule, that an off request goes out while driving. When it fails, it should report what was observed.

Right now the test turns on TimerLightsOnMoving, sets Var.Move_Rovio to 1, and pumps until Leds() holds two entries. It then checks that the first two both start with Led & "000000". That ordering is fragile. Whatever the timer or the preset sends before or between those requests can land in the first two slots. Preset 3 has no 000000 step of its own, so any off request that appears can only have come from the driving rule. I'll wait for Leds() to contain Led & "000000" and assert just that. I'm dropping the count and position checks.

I also want a clearer failure message. I'll capture it before resetting Move_Rovio and the checkbox: the LED list, Settings.cbled0, Var.ledShowOn, Var.Move_Rovio and whether timerLights is enabled. Cleanup happens after the capture, so the message shows the state during the wait rather than after it.

Separately, Ui.Pump and PumpUntil have to stop looping on DoEvents from inside a UI-thread call. Under Mono, a wait like that inside a timer tick would keep the timer from ticking again. I'll have them sleep on the test's thread and run only the condition check, or a single DoEvents, on the UI thread.